The golf widget throws when it is set up with a minimum percent above 1: computing the starting sweet-spot width calls a clamp whose lower bound exceeds its upper bound. Such input should be tolerated, with the starting width capped at the full maximum instead of crashing.

Right now GolfSweetHalfWidth is set to _golfMaxHalfWidth times Math.Clamp(initialPercent, minPercent, 1f). It uses the raw minPercent as the lower bound, so any minPercent above 1 gives min > max and Math.Clamp throws. The existing comment even admits this and leaves it to callers. The minimum half-width used for ticking already clamps minPercent to 0.1–0.5, but the starting width does not use that clamped value.

I'll cap the lower bound with Math.Min(minPercent, 1f). I could use the clamped 0.1–0.5 value instead, but that would change starting widths for normal inputs between 0.5 and 1. Capping keeps every valid call the same and only removes the throw. The width may still start below the minimum half-width until the first tick clamps it, so that part of the comment stays. I'll rewrite the rest of the comment. Tests should check that minPercent above 1 gives the full max half-width and does not throw, and that typical inputs give the same values as before.